The banner, feed, interstitial, reward, full-screen and splash ad helpers each keep one native loader, made the first time they load and reused after that. If that loader is made too early or stops working, every later load through that helper keeps failing. Each load request should get a loader that matches the SDK's current state.

Today each singleton, including CSJBannerUtil, keeps a private adNative field behind a lazy AdNative property. The first load calls SDK.CreateAdNative() and stores the result, and every later load reuses it. The property's comment assumes the SDK is already initialised at first use, but nothing enforces that. If a load runs before initialisation, or the SDK is set up again later, the stored loader probably stays stale for the life of the app. I could keep the cache and clear it when the SDK re-initialises, but that needs a hook into initialisation and the same reset state in six singletons. Calling SDK.CreateAdNative() directly inside each load method is simpler and probably cheap, since each load already builds a new AdSlot and listener.

In every helper I delete the field and the property and replace the call at the load site. The cache queues and listeners stay as they are. I still need to search the project for any other use of AdNative on these classes. A test should check that each load calls SDK.CreateAdNative() again, and that a load attempted before initialisation does not stop a later load from working.